The dialog-event listener no longer builds against the reworked UI and event API. It reads the old event-type property, reaches camera control through a local manager reference, and asks a city-specific UI manager for dialog history. It should use the shared hub's current accessors so camera clearing and hero-village camera return keep working.

OnDialogEvent switches on evt.DialogEventType, but DialogEvent now exposes its type as EventType. The tutorial code has already moved to p_event.EventType, so I rename it here too. In the expand branch I clear the camera through manager.CameraControl.ClearAll(true). I will go through Common.ObjectManager.ObjectManagerHub.Instance.CameraControl instead, which ties the listener less to the manager it is initialised with. The HERO_VILLAGE_DIALOG check reads the history count from ObjectManagerHub.DialogCity.UIManager. It should come from ObjectManagerHub.Instance.DialogManager, which the tutorial code now also uses to show dialogs and add listeners.

The behaviour should not change. The camera is still cleared only on expand, and VillageCamera is still consulted only when the history count is zero. I still need to confirm that Instance.CameraControl and Instance.DialogManager exist with these signatures, and that any other reference to the old names is renamed. A test should dispatch Spawned and hero-village close events and check that the camera is cleared or returned only in those cases.